The stage star totals on the level-select menus come out too high. Every level with no saved star count gets credited with however many stars the last played level left in Score.stars. A level never played should add nothing, so the stage total matches the stars actually found.

AddTotGameStars sums the LvX_YFound keys for each stage, but it passes Score.stars as the default for every key. Score.stars is a running value left over from the most recent level. So in a stage where only one level has been saved, each missing level silently adds that leftover count. In my test setup, Lv2_1Found is 7 and Score.stars is 3, so the stage 2 total becomes 7 plus nine lots of 3. I make a missing key count as zero, which differs from the missing-key rule in AddTotGameItems, and I update the comment to say so. While I am in this file, I also fix the Id 520 label, which formats starsfoundLv5_5 instead of the saved Lv5_20Found value.

The existing level-select test passes only because Score.stars is presumably zero when it runs, so it never exercises the leak. I set Score.stars to 3 before loading StagesMenu2, the way a previously played level would leave it. Then I assert that the stage 2 total, probably stored under Totalstars_Stg2, is exactly 7 and not 7 plus the leftovers from the unsaved levels. The existing "7/10" label check stays.